The design section tree, together with the drawing, reports, detection and load code, uses the count of `DS.Supports` to decide how many piles or anchors to visit. It then reads each entry from `DS.Anchors3`. When the two collections differ in length, entries are skipped or an index goes out of range. Every loop over piles should take its size from the same collection it indexes, so that every pile is listed and nothing fails.

In the tree-building code, the loops that fill the pile Z list, the per-pile load list and the support stage nodes all run from 0 to `DS(i2).Supports.Count - 1` (or `DS(i).Supports.Count - 1`). Inside those loops, though, the body reads `DS(i2).Anchors3(s)` or calls `Get_SupportStageTreeText` with the index. If `Anchors3` is shorter, the loop throws. The surrounding Try then drops the rest of that group. If `Anchors3` is longer, piles are silently missing from the tree. The data being shown is `Anchors3`, so that is the collection the bound must come from. I will not keep `Supports` and pad `Anchors3` to match it. That would keep two counts that can drift apart.

This same mismatch appears in many places: Helical, Tiebacks, ModMain scale and extreme scans, Reports, DetectSupport, the CPT and plan graph offsets, the ResultsExist ReDim, the FHWA import, and `RedimMySupports`, which clears the list. All of these need the same switch, including the `IsNot Nothing` guards and the direct `DS.Supports(i).X` reads. Afterwards, any remaining use of `Supports` still needs a look. A test should build a section where the two lists differ, or where `Supports` is empty and `Anchors3` is not, and check that the tree lists one node per anchor without errors. An empty `Anchors3` should give no child nodes.